The delay-calculation type that pairs a unified schedule with its typed array of snapshots is called `ut`, a name that says nothing about what it holds. It appears in the public `ScheduleDatasetModule.empty` property and in the startup code that builds the chain of empty datasets. Newer simulation and caching code works against these datasets, so the opaque name makes that code hard to read and review. The type should get a descriptive name that callers can use, ScheduleWithSnapshots, with no change in behaviour and with the empty dataset values built exactly as before.

Today `ScheduleDatasetModule.empty` is a public static property typed `ut`, and `DelayCalculationValues` in `Da.StartupCode` has a matching static field, `emptyScheduleDataset`, of that type. The static constructor builds it from `UnifiedSchedule.empty<ProcessedCalendar>()` and an empty `TypedIndexArray<adb>`. Every later empty value hangs off it through `ScheduleDatasetModule.empty`: the enriched dataset, the structure-analysed one, the customised one, the simulated one and the partitioned one. So the type sits at the root of the dataset chain, yet its name gives a reader nothing.

The problem is only the name. From its constructor the type is clearly a unified schedule plus the snapshots taken of it, so ScheduleWithSnapshots says exactly that. I could add a using alias in the files that touch it, but that leaves the public property and any public signatures still showing `ut`. An alias also splits the code between two names for one type. Renaming the type itself is the honest fix. Because `empty` is public, callers outside this assembly will need the new name, so it is a real API rename and not only a cosmetic one.

In this file the property type and the static field change, along with the constructor call in the static constructor. While I am in that call and the customised-dataset line, I will shorten `Da.Types.UnifiedSchedule`, `Da.Calendars.ProcessedCalendar` and `Da.Types.adb` to `Types.` and `Calendars.`. This is fine inside `namespace Da.StartupCode`, because the enclosing `Da` namespace is searched. It still needs a check that nothing named `Types` or `Calendars` lives in `Da.StartupCode`, or is brought in by a using, because that would capture the shorter name. I will leave the other fully qualified `Da.DelayCalculation.` names as they are, to keep the change small.

Beyond this file, the type's own declaration in the `DelayCalculation` partial class needs the new name. So does every reference to `ut`, probably in the other dataset types that carry a schedule dataset field and in whatever builds a dataset from a loaded one. All of those need a search, and the compiler will flag anything missed. I am deliberately not renaming `uu` or the other short names here. The enriched dataset could use the same treatment, but bundling it would widen the review.

The runtime edge I care about is anything keyed on the type's name rather than the type itself. That means serialisation, reflection, or a cache that stores type names. If any of that exists, renaming breaks reading old data, and it still needs a look. The partitioned dataset's empty timeline takes a fresh `Guid` on each process start. I am not touching that, and the comment explaining it stays.

A test should pin down that `ScheduleDatasetModule.empty` returns a value of the renamed type, with an empty unified schedule and an empty snapshot array. It should also check that the enriched, structure-analysed, customised, simulated and partitioned empties still refer to that same instance. Beyond that, the full build compiling cleanly is the main check that no reference was missed.